In SeasMissionManager, the helper that picks a random mission is called ChooseRandomString, but it picks a mission, not a string. The misleading name makes the mission-selection code harder to follow. It should be renamed to say what it does, with behaviour unchanged.

ChooseRandomString draws a value with Random.Range(0, 7) and switches on it to fill the mission fields. It runs from two places, both as the default branch of a switch: the one that falls through to a random mission (where the comment says typeMode keeps its earlier value), and the one just before the done flag is cleared. The word "String" describes nothing the method works with, so a reader expecting text handling is misled. I'm renaming it to ChooseRandomMission and updating both callers. The body and the Random.Range bounds comment stay as they are, so behaviour does not change.

The method is private to this class, so there are no outside callers. It is probably not referenced by a string anywhere either, such as through Invoke or SendMessage, but that still needs a quick search. A test only needs to confirm that the project compiles and that the default branches still produce a mission the same way as before. This fits the other naming cleanups going in alongside it, such as isShown and jgameServices.